The client appearance assessment page handles failures badly. If loading the saved appearance data fails, for example on a non-success HTTP status, the busy indicator keeps spinning and the user gets no message. If saving fails, the page stays stuck on the indicator and the user has no way back to the form. There is also stale state. A profile picture choice from an earlier load can linger when the new record has none. A hidden photo can still have its old stream attached. Failures should stop the indicator and tell the user, and stale values should not carry over.

On load, the method builds a JSON body with the care client, nurse and appointment ids and posts it to the getCareClientAppearance service. It then calls EnsureSuccessStatusCode and parses the reply inside an inner try. After that it awaits SetPickersData, which also stops the indicator. If EnsureSuccessStatusCode throws, the exception leaves that section before SetPickersData runs, so the indicator never stops. The existing comment there already admits this. On save, once validationTxt is not null, empty or whitespace, the page awaits addClientsAppearance with nothing around it. A network or server error therefore leaves the indicator as the page Content and throws an unhandled exception out of the handler.

For load, I'll wrap the whole using block for the HttpClient, from the post through SetPickersData, in a try. The catch stops the indicator, shows "Unable to load data." and returns, so the form-building code below does not run on data that never arrived. I'm not putting a try around only EnsureSuccessStatusCode: a failed post or a throw from SetPickersData would hit the same dead end. I'll update the comment beside EnsureSuccessStatusCode to say the catch now stops the indicator. For save, I'll catch around the addClientsAppearance call at the call site. The catch does what the validation branch already does: put the root layout back in a ScrollView as Content and stop the indicator. Then it shows "Unable to save data." so the user is back on the form with their entries.

Two stale-state fixes go with this. listPicker1.Clear() currently runs only when strProfilePic is non-empty. A record with no profile picture therefore keeps whatever was in the list before. I'll move the clear ahead of the check so the list always starts empty. In the branch that hides PhotoImage and clears its Source, photoStream keeps its old value. The save path probably reads photoStream, so an old image could be sent even though nothing is shown. I'll set it to null there too.

To test, a stubbed client returning a non-success status on load should stop the indicator, show the load alert, and not build the form. A failure on save should restore the form and show the save alert. Loading a record without a profile picture after one with a picture should leave listPicker1 empty. Hiding the photo should leave photoStream null.